The item test suite has no coverage for three behaviours that players rely on. The lamp's light should follow the player, go out when the player dies, and come back on once the checkpoint revert finishes. A pushed physics object and a picked-up box should both return to where they were at the last checkpoint after a death, and both should still be usable afterwards. Inventory slots should fill in a fixed order and refuse items when full. Without tests, any of these can regress without anyone noticing.

The test class already has the pieces I need. StartLevel gives me a player, Engine.Build places objects in the running scene, TestGame.Do sends taps and holds, and TestGame.Run advances time. Thing drops an InventoryFactory item on the ground at a given x, and Trigger, Node, Box and Child build colliders and child objects. Nothing here places a checkpoint, and the death and revert tests need one. So I'll add a small helper that creates a CheckPoint trigger with an "AnimatedSprite" child carrying a tk2dSprite and a tk2dSpriteAnimator. The checkpoint probably looks for that animator to play its light, and a bare trigger might fail on it.

For the lamp, I pick it up and select it through its slot, then find its "OnPlayer" child, which is the light. I check that it is lit, that tapping the slot again puts it out, and that a third tap lights it again. Then I place a checkpoint at x = 4 and walk right. The light's x should match the player's, so it really follows the player. Spikes placed two units ahead kill the player. At that point the state should be Death and the light inactive. After 3.5 seconds the player should be back near the checkpoint, between 3 and 5 on x, with the light active and still tracking the player. I use activeInHierarchy rather than activeSelf, because what matters is whether the light is visible in the scene.

The second test puts a checkpoint at 2, a FixedBox at 4, a crate at 7 and spikes at 13. The crate gets a Rigidbody2D, a non-trigger box collider and a PhysicObject. Walking and tapping A picks up the box into slot 1. Walking on pushes the crate past x = 10 before the spikes kill the player. After the revert, slot 1 should be empty, and the box should be active, unparented and back at x = 4. The crate should be back at 7. Picking the box up again proves it is not left in a half-collected state. Checking the parent matters because a picked-up item may be reparented under the player, and a revert that only moves it would leave it stuck there.

The third test pins down the inventory order with direct calls to AddThingToInventory, not by walking, which keeps it fast. I add the items in the order blue card, lamp, red card, and the expected layout is jetpack, lamp, empty, red, blue. Left-hand items fill from the front and cards from the back, so the first card ends up in the last slot. Then HardRemoveThing(0) drops the jetpack, and the layout should become lamp, empty, empty, red, blue. That means the remaining front items close the gap, which I'm asserting as the intended behaviour. Adding a SuperJetPack should take the first free slot and then swap to the front, and a drill then fills the remaining gap. A FixedBox after that must be refused, and its canPickup must stay true so it can still be picked up later.

The timings and positions are the fragile part. The holds of 0.8, 2 and 0.5 seconds assume the player's walking speed, so the placements leave some margin. I assert the positions to whole units or one decimal place rather than exactly.

No production code changes with this. If a test fails, that is a real bug to look at in the lamp, checkpoint or inventory code, not something to relax in the test.